On form T661 part 6, the per-project name-versus-cost check behaves differently for project 1 than for projects 2 to 5. For those later projects, lease cost is not counted. A project whose only cost is lease is treated as having no cost. Changing a lease amount also does not re-run that project's check. As a result, a named project with only lease costs is flagged wrongly, and the flag can go stale after editing lease amounts. Every project should treat lease cost the same way project 1 does.

In the dependency table on T661_6, each lease slot refreshes its project cost and the lease cost total. Only T661_6_LeaseCost1 also lists ValidProjectCost1, and the comment above it says so explicitly. The validity scripts for projects 2 to 5 add up only salary, materials and contract. Each flag is true when exactly one of two things holds: the title is blank, or that sum is zero. So there are two gaps. The lease amount is missing from the sum, and editing a lease for slots 2 to 5 never triggers the check again.

I can't fix this only in the scripts. If the sum includes lease but a lease edit never re-evaluates ValidProjectCost<n>, the flag stays stale until some other input changes. So I am giving LeaseCost2 through LeaseCost5 the same reference list as slot 1: T661_6, then ProjectCost<n>, then LeaseCostTotal, then ValidProjectCost<n>. Alongside this, the scripts for projects 2 to 5 gain the lease term. The supplementary sheet gets the matching treatment: its scripts add lease to the sum, and its LeaseCost<n> entries list ValidProjectCost<n>. I am leaving overhead out of both the sum and the refresh lists, which keeps it consistent with project 1. The comment saying only slot 1 refreshes its validity flag will stop being accurate, so it needs a look.

A test should cover project 3 with a title and only a lease amount; its flag should be false. Clearing the title should make it true. Changing only the lease amount should update the flag. A lease that cancels another cost to exactly zero still counts as empty, so that case is worth pinning down as well.